The pre-battle window that shows an opponent, with its lineup and a Fight button, has no working close. Tapping its close button does nothing, so a player who opens it and decides not to fight cannot leave without starting the battle. The window should close unfought when its close button is pressed, so the player gets back to what they were doing. The Fight button and tapping a hero's or enemy's head to see their info should keep working as they do now.

HxAgainstInfo.event_in handles only events whose EventNode is "Battle_Array_Before_Battle_Prepare". It branches on the event's things name. The fight event sends a code hero's strength when the against has a SampleId. Otherwise it goes to HxGhostlands.fightEnemy when isDuplicate is 2, and to HxDuplicate.duplicateFight in every other case. "GetHeroInfo" shows a head's info, with one branch for HeroType "Me" and probably others after it. Nothing answers "Hide", so the close button's event falls through and the window stays open.

The smallest fix is one more branch beside the fight branch. When things equals "Hide", it calls this.Out("Hide", null), so the same window node that took the "Show" gets the hide and can close itself. The war-camp window's close is being wired the same way in this round: its controller sends Hide back out, and the window's show/close script gives the clicks back and destroys itself. I'll keep the new branch before the GetHeroInfo checks so the order of the existing branches stays as it is. I'll also update the comment on event_in to mention the close. I send no param, because the hide carries no data. The fight state (against, the duplicate flags) stays as it is, since nothing starts.

The Unity-side script for this window probably still needs a look to confirm that it reacts to "Hide". It should restore the click layer and remove the window the way WarCamp_ShowClose now does. A test should pin down that a Hide event on this node sends exactly one "Hide" out. It should also check that the hide starts no fight, meaning no strength request and no duplicate or ghostlands fight is triggered.